When a fund is created or edited from a server whose current culture uses a comma as the decimal separator (for example German), a fractional fund price breaks. The price is written into the SQL command text using the current culture. So 2500.75 goes out as 2500,75, and the database reads that as two separate arguments rather than one decimal. Recording and editing a fund with a fractional price should work the same way whatever culture the process runs under. The stored price must be exactly the value the user entered.

The fund insert and the FundEdit method build their EXEC statements as interpolated strings. Text parameters such as FundDesc and FundDate pass through EscapeSql and are quoted. The decimal FundPrice is interpolated bare, so C# formats it with CultureInfo.CurrentCulture. Under de-DE a value like 3100.5 becomes "3100,5". In the middle of an EXEC argument list, that comma probably either shifts every following parameter or makes the call fail outright. Either way the procedure never receives the decimal(18, 3) value it expects. The integer IDs are not affected because they have no separator.

The smallest correct fix is to format FundPrice with CultureInfo.InvariantCulture in both statements, so the literal always uses a period. Properly parameterising the query through Dapper would be cleaner. However, these methods hand a finished string to DapperRepo.Query. Parameterising would mean reworking that call shape, and probably other repositories, which is more than this bug needs. Quoting the price as a string would also work, but it leans on SQL Server converting varchar to decimal, which reads periods anyway, so invariant formatting is more direct. Invariant formatting of a decimal never produces group separators or exponent notation, so the literal stays valid. Trailing zeros may appear, which SQL Server accepts.

I need the System.Globalization using directive in this repository. The same interpolation pattern probably exists for other decimal or double fields elsewhere and deserves a look. Here I only touch the two FundPrice sites.

A test should switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should insert a fund with a fractional price such as 2500.75, then edit it to 3100.5. It should assert that FundEdit returns the same Funds_ID, and that GetFunds returns the edited price exactly, alongside the existing seeded row. Covering both insert and edit matters because each builds its own string, and either could regress on its own.